When the player returns to the home village, the notices badge and notice popups can show stale data: a popup acknowledged or a notice read elsewhere is not reflected. The home menu should refresh the notices from the server on entry, so the badge count and popups match what the server holds.

MainMenuState's setup binds the menu, then runs menu.CheckTutorial(onReady) if UserData.Instance.IsTutorial, otherwise calls onReady(null) directly. It never fetches notices. The announcement screen now posts read notices on Back and returns to the home menu. Without a refetch, the badge keeps the count from before the read, and a popup the player acknowledged could reappear. I'll wrap both the tutorial branch and the direct path in UserData.Instance.FetchAnnouncement, so status display always follows a fresh fetch. FetchAnnouncement probably serves from cache unless a popup acknowledgement or read list marked it stale, so repeated entries stay cheap.

I ignore the success flag and continue either way, so a failed fetch still lets the menu load with whatever data is held. The class summary needs updating. Tests should pin two things. After clicking button1 on the welcome popup, the popup is gone and the server's show_popup is 0. After reading a notice and going back to home, the badge drops from 2 to 1.